The map editor cannot be driven by tapping the map. A tap does not drop the chosen palette template and does not select or move a station. When a drag ends where the map's hit test finds nothing, the station lands at the camera's current position rather than under the pointer. Typing a new station id can move a station onto one that is already there. The Edit button does not open the station editor. Coming back from that editor should show the palette and the stations once, with the edits applied and no doubled listeners.

Today Init on MapEditorWindow wires only editButton to OnEditClick. It never listens to the camera control, so taps and pointer movement over the map never reach the window. detectMapPos raycasts against the "Map" layer. On a miss it falls back to cameraControl.GetCurrentPosition(), which is probably the camera's centre and not where the pointer is. OnEditClick switches the buttons and sets the state to Editing, but it opens nothing. OnStationIdUpdated turns the id into a cell and writes it into _currentStation.point without asking IsFree, so two stations can share a place. SelectTemplate always keeps the last control clicked, so there is no way to let a template go.

The map editor state is gaining Pause and Resume. They call Deinit when the station editor is pushed and Init again when it pops. That exposes Deinit. It leaves editButton's listener attached, which Init then adds a second time. It keeps the TemplateUIControl and proxy objects alive and leaves _controls and _levelItems full, so RenderList would stack a second palette and a second set of stations on top. Deinit therefore has to remove the button listener and unsubscribe from the camera's OnCellOver and OnMapClick. It also has to drop _selectedTemplate and _currentStation, destroy the controls' and proxies' game objects, and clear both lists. Then Init really does start from nothing.

For the pointer I keep a _pointerCell that OnCellOver and OnMapClick update, and detectMapPos returns it when the raycast misses. I could instead invent a second raycast path, but the camera already reports the cell under the pointer, so reusing that is simpler. OnMapClick either reuses the drag-start and drag-end path with the selected template, which keeps placement rules in one place, or selects the station under the cell, or moves the current one. Because placement goes through that path, the existing IsFree refusal applies. I add a log there so a refused drop is visible, and I make SelectTemplate toggle so a second click on the chosen template deselects it.

OnStationIdUpdated must check IsFree(cell, _currentStation). Passing the station itself matters, so that re-entering its own id is not refused. Ids out of range are already returned early. OnEditClick picks the selected palette template first. Failing that, it looks up the current station's template through _templatesDb.FindTemplate, and it opens no editor if neither exists. It then hands the template to the state's EditTemplate.

A test should select a template and tap the same cell twice. It should check that only one station is placed, then that a tap on a free cell places another. It should update a station's id to a taken cell and see it refused. It should open the station editor through Edit, come back, and count exactly one palette entry per template. Finally it should save and reload the level to confirm the positions persist.